The robot model has two faults. Its service lookup does not hand out the interpreter collection when a caller asks for it by the collection interface type. When it is disposed, the variables it holds are never released. Both need fixing so that callers can reach the interpreters and no variable objects are left behind.

GetService in the robot model compares serviceType against typeof(IInterpreter), but the branch returns ((IRobot)this).Interpreters, which is the collection. That collection is typed as IInterpreters, which has indexers returning IInterpreter. So a caller asking for IInterpreters matches no branch here and probably falls through. Worse, a caller asking for IInterpreter gets back an object of the wrong type. The right fix is to key the branch on IInterpreters. Adding a cast or keeping both types would not work, because the collection is not a single interpreter.

In Dispose, the loop iterates this.usedVariables directly. Since usedVariables is a Hashtable, that yields DictionaryEntry items, and the `as IDisposable` check is always null, so nothing is disposed. Iterating usedVariables.Values fixes it, and the other model classes get the same change. A test should resolve IInterpreters through GetService and check that disposing the robot disposes each stored variable.